The auto-scroll/snap code for our horizontal ScrollRect has confusing names. The snap routine that runs when there is no active auto-scroll is called CheckAutoSnap2, which suggests a second version of something, although it is the only snap check. In OnEndDrag, the index of the currently centred item sits in a variable named normalizedPos, even though it is compared against item indices and passed to GetNormalizedPos. I want these names to say what they hold, with the comment that points at the snap routine kept accurate. Scrolling and snapping behaviour must not change.

The update path calls UpdateAutoScroll while autoScroll.totalTime is above zero. Otherwise, when mustSnap is set, it calls CheckAutoSnap2. That routine reads horizontalNormalizedPosition and velocity.x and is the only snap check in the class, so the "2" suffix tells a reader nothing and hints at a sibling that does not exist. In OnEndDrag, the local normalizedPos comes from GetCenterIndex. It is compared with dragStartIndex, passed to GetNormalizedPos, and shifted by plus or minus one for ScrollToTarget. It is plainly an item index, and calling it a normalized position invites someone to compare it directly with horizontalNormalizedPosition.

I'm renaming the method to CheckAutoSnap and the local to centerIndex. I'll update the single call site in the update path and the comment in OnEndDrag that points readers to the snap routine. I'm doing this instead of adding explanatory comments, because the comment would sit next to a misleading name and go stale. The method is private, so other files can't call it. Something could still refer to it by name as a string, for example through SendMessage or Invoke, so I'll search the project to be sure.

The logic has to stay identical. That covers the check that the centred index hasn't changed while the position is strictly between 0 and 1. It covers the velocity-direction tests against GetNormalizedPos(centerIndex), and the slow-release snap when the scaled smoothedDragSpeed is below 500. A rename leaves little to test beyond the project compiling. An existing or quick manual check should confirm three things: a short swipe still turns one page, a slow release snaps to the centred item, and a fast fling still coasts and then snaps.